The filling-goods grid in the customer manager has three problems. When rows are deleted, the filter that decides whether any BOM codes remain lets rows with empty BOM codes count as having one, so the BOM columns can stay visible when they should be hidden. Typing a zero quantity written in any form other than exactly "0", such as "0.00", is ignored and the row does not update. Editing a row that has a BOM but no warehouse selected throws instead of simply finding no match. All three should behave sensibly.

After deletions, the code copies the grid's DataTable and filters it with "BOMCode IS NOT NULL OR BOMCode <> ''". Because of the OR, a row with an empty string passes the IS NOT NULL test and counts even though its code is empty. The count of remaining BOM rows is therefore inflated, and the BOM columns are not hidden even when no real codes remain. The condition needs AND so that only rows with a non-null, non-empty code count. The filter is the only place this goes wrong, so I change just the condition and leave the filtering approach as it is.

For ApplyQuantity, the code calls decimal.TryParse, ignores its result, and returns when the value is zero unless the text is literally "0". So "0.00" or " 0" is treated like unparseable text. The real intent is "stop only if it doesn't parse", so I capture the bool from TryParse and return on !parsed. That lets any numeric zero continue like other numbers, while garbage text still leaves the row untouched. I should confirm that the code further down handles a zero quantity correctly. It already did for the literal "0", so it probably does.

In the BOM/warehouse match routine, Convert.ToInt32 on an empty or DBNull WarehouseID cell throws. DBNull converts to an empty string through Convert.ToString, so I check IsNullOrEmpty and fall back to 0. A warehouse ID of 0 should never match a real warehouse, so the row just finds nothing. The BOMID read still throws when it is blank, which matches the updated comment.

Tests should cover these cases: deleting all rows that carry BOM codes hides the columns, while rows with empty codes remain. "0.00" proceeds and "abc" returns early. An edited row with no warehouse does not throw.